On the money-reel bonus wheel, the wheel background is drawn after the spinning wheel, its overlay and the two curve pieces, so it hides them. The background should sit behind the wheel art, with the wheel, overlay and curves visible over it.

Draw() relies on draw order for layering, and the summary comment says so: later draws cover earlier ones. Right now pSprite_BG_Wheel_Bkg is drawn after pSprite_WheelSpin, pSprite_BG_Wheel_Overlay and both WheelCurve sprites. The background therefore paints over the wheel and its decorations. The indicator, the money multipliers and the prompts come after it, so they stay visible. The fix is to draw the background right after pSprite_BlackBkgTwo and before pSprite_WheelSpin. I am not adding depth values or a separate background pass, because this method has no layering mechanism other than call order. I also update the summary so it says the background and art come first.

Everything else keeps its relative order. The indicator and the multipliers still draw after the background, so they are unaffected. I should check whether other wheel or bonus screens draw the same background in the same wrong slot. A visual check or screenshot test should confirm that the spinning wheel and the curves show over the background and the dimmer still covers them.